The main menu has a Credits button, but clicking it does nothing, and the credits screen is empty. Clicking Credits should open a credits page that shows the credits image, with a Back button that returns to the main menu.

Right now the Credits button's click handler has an empty body, so inMainMenu never goes false and inCreditsMenu is never set. DrawCreditsMenu also has an empty body. I follow the same flag pattern the menu already uses: on click, turn off inMainMenu and turn on inCreditsMenu. In DrawCreditsMenu, I draw a texture field, creditsTexture, centred horizontally on halfWidth and placed at Screen.height/10. I add a Back button at (Screen.height/5)*4 that sets the flags back the other way. Drawing the image with GUI.DrawTexture keeps the credits inside the OnGUI flow, rather than using a separate GUITexture object.

The texture is a public field, so the scene setup has to assign it. The example scene builder then needs to set it on the MainMenu component. If it is left null, DrawTexture and the width lookup will fail. A test should pin down three things. After clicking Credits, the credits texture and the Back button appear, and Start Game does not. After clicking Back, the main menu returns and the texture is gone. Exit Game still quits.